The title bar's theme menu reads, writes and checks the theme preference through its own hard-coded key string. The shell keeps the same setting under its own key. If one side is renamed, the menu would quietly stop syncing with the shell, so the menu should always use the shell's key.

In TitleBarButtons, ThemeMenu reads the current choice with MauiPrefs.Default.Get<string>("ui.theme", "system"). Each radio item's Click calls Set("ui.theme", value). Set then compares against "ui.theme" twice: once to pick "system" as the default when checking for an unchanged value, and once to decide whether to call _shell.ThemeSettingChanged(). That is four copies of a literal that has to match whatever key the shell uses when it applies the theme. A typo or rename on either side would leave the menu writing a preference the shell never reads. Nothing would fail loudly.

WindowsShell already exposes ThemeSettingKey, so I'll reference it in all four places rather than adding a local constant in this class, which would still be a second copy. Before switching, I should confirm it still holds "ui.theme", so stored user preferences keep loading. No other files need to change. A test should pin down two things. Picking a theme writes under the shell's key and triggers ThemeSettingChanged. Re-selecting the current value, including the "system" default, is a no-op that publishes no settingChanged event.